Nested transactions on the business-model data set have no test pinning their behaviour. I want it confirmed that an inner transaction commits into its parent, that rolling one back touches only its own edits, and that the whole outer transaction undoes as one step.

The existing tests use CreateOrder, which probably gives an order whose Total follows its lines' Amount values. They cover single transactions, undo and foreign-key checks. Nothing yet covers calling BeginTransaction while another transaction is open. Several things need a look there. After an inner Rollback, CurrentTransaction should point back to the outer transaction, not to null. A committed inner transaction should not leave its own entry in UndoRepository. Its changes should fold into the parent instead. I am not changing the transaction code here. I am writing a test that states the expected behaviour, and if it fails, that points to where the fix belongs.

The test sets line1 inside the outer transaction. It opens an inner transaction, changes line2, and rolls it back. It then asserts with Assert.Same that the outer transaction is current again. Next it opens a second inner transaction, sets line2 to 25, and commits both levels. The Total should be 75, and the first undo item should be named "Outer". One Undo should return 1 and restore line1 to 30 and line2 to 40, which are the starting values from CreateOrder. That shows the rolled-back edit left nothing behind and the committed inner edit was undone together with its parent.